The static LoadingPage helper takes parameters named isVisible and Message, which breaks the usual lowercase naming convention and doesn't match how callers think of it. Callers should be able to write LoadingPage(load: true, message: "...") and behave exactly as today.

Right now LoadingPage(isVisible, Message) returns early when the requested state already equals IsLoadingPage. Otherwise it sets MyLoading.Mensaje, then pushes or removes the popup, and records IsLoadingPage only after that step succeeds. None of that logic is wrong. The problem is only the names: Message is PascalCase, and isVisible describes the popup rather than the action the caller asks for. I'm renaming them to load and message and leaving the body and the order of operations alone, so the guard against a double push and the "state unchanged on exception" rule still hold.

Positional callers compile unchanged. Any call that uses the old names as named arguments (isVisible: or Message:) stops compiling, so I need to search the project for those and update them. A test should call LoadingPage(load: true, message: "x") twice and check that only one push happens and that IsLoadingPage becomes true.